Outside batch mode, getting past the start screen means signing in against the account service with a username and password. Outside batch mode, pressing any key or Continue should instead enter straight away under the local player identity and open the world menu. Batch-mode runs keep the account-service login.

Today Login() always takes the account-service path: it checks _loginInProgress to block a second coroutine from a repeated click or Enter, then probably sends the username and password and sets the session from the reply. Outside batch mode I want to skip all of that. I'll put a guard at the top of Login() keyed on Application.isBatchMode. When it is false, it sets AuthState from LocalPlayerIdentity.Current.Session(), calls RefreshGameFlow(), and returns before the in-progress guard. The existing batch path stays untouched. Branching inside Login() means every caller (any-key, Continue, Enter) gets the new behaviour with no rewiring.

If the identity lookup throws, I catch it and log only the exception type name, so no message text from the lookup reaches the log. The start screen then simply stays put. The test helper's LogIn drops its username and password parameters. The main test should check that any key opens the world menu, that the session has IsLocal set and that its AccountId equals LocalPlayerIdentity.Current.Id, and that logout returns to the login panel.